The session's cached channel parameters go stale after three operations: setting a preset tare, restoring a channel's defaults in an action batch, and a one-key factory reset. The factory reset also leaves the cached sampling rate stale. After any of these, a later partial parameter write can send the old tare or old settings back to the device. Realtime weights can also be scaled with the wrong decimals. The cache should always match the device after these operations.

WorkbenchSession keeps a per-channel `_parameters` cache. A partial write such as changing only the average probably merges the new fields into this cache. The merged result then goes to the device. The cache is also probably what realtime display scaling reads. SetPresetTare writes the tare and returns the read-back value, but it never touches the cache, so the next partial write pushes the old PresetTare back. ExecuteBatch can include RestoreChannelDefaults actions, and the factory reset service restores defaults on every channel. Both change parameters on the device while the cache keeps the pre-reset values. The reset also changes the sampling rate, yet SamplingRateCode is not updated.

For the tare, I only need to patch one field. I use `cached with { PresetTare = result }`, and only when the cache already holds an entry for that channel. Re-reading all parameters there would be an extra round trip. Restores are different, because every field may change and I can't know the defaults here. So for each batch result whose action is RestoreChannelDefaults, and for each factory-reset channel reporting Success, I re-read the parameters through CreateChannelService. Failed factory-reset channels keep their old entry. SamplingRateCode takes result.SamplingRateReadback. MainForm keeps its own copy and needs the same tare fix for its parameter page. The tests should check two things. A bridge `params.write` of only the average must return the preset tare just set. And after a factory reset that follows a decimals change to 3, the pushed realtime weight must come back with 2 decimals.